Three tests in the poll part of the test suite each build a new poll the same way: they fill in and post the same long form field by field, then find the new thread in the database. Each one finds the thread with a slightly different query, so they are easy to get out of step and tiring to read. I want these tests to create a poll through one shared routine and get its thread ID back. What each test checks must stay the same, and it should be easy to write more poll tests.

Right now MemberStartsAPoll, MemberVotesInAPollAndTheChartIsDrawn and AGuestCannotVote each call Post on Form(b, "发起投票") with the same field list: Post_Topic, Post_Body_Text set to "请投票", Post_Vote_Topic, Post_Vote_Body, Post_Vote_Type "0", Post_Vote_Timeout, Post_Flag_Replay "0" and Post_Submit "发表". From test to test only the topic, the vote title, the newline-separated options and the timeout change. After posting, each test fetches an ID in its own way. The first selects ThreadID by Topic with IsVote=1. The second selects ThreadID by Topic alone. The third joins torralin_Vote to torralin_Thread on id=ThreadID to reach voteid.

The need is plain repetition. The fixed fields are copied three times, and the lookups disagree for no good reason. If the poll form ever gains or renames a field, three places have to change. A test that skips the IsVote=1 filter could also quietly match an ordinary thread that happens to share the topic.

The file already has a small helper just above that returns One("SELECT ThreadID FROM torralin_Thread WHERE Topic='" + topic + "'"). I will add a sibling in the same style. It takes the Browser, topic, title, options and timeout, posts the poll form, and returns the ThreadID with IsVote=1 added to the query. Returning the thread ID fits best, because it is the common factor. MemberStartsAPoll uses it directly as the Vote id. The chart test already goes from thread to voteid with a second query. AGuestCannotVote can do the same by selecting voteid from torralin_Vote WHERE id equals the returned ID, which drops its join. I am keeping the timeout as a string parameter, not a number, since Post takes strings and the tests pass "0" and "7".

I considered a wider helper that exposes vote type and the replay flag. No current test varies them, so they stay fixed at "0" inside the helper. They can become parameters later if a test needs them. The body text "请投票" is the same everywhere and stays fixed too.

There are a few edge cases. Topics must stay unique per test ("投票一", "投票二", "投票三" are distinct), or One could pick up the wrong row. The IsVote=1 filter also guards this now, and it tightens the chart test a little, since its old query lacked the filter. The options string still carries "\r\n" separators exactly as before. MemberStartsAPoll's assertion on "苹果|香蕉 0|0 喜欢哪个" should be unaffected, because the posted values do not change. Form(b, ...) probably needs the browser to be on a page that has the poll link, so the helper relies on that just as the inline code did.

Nothing outside this test class should need to change. The check here is that each of the three tests asserts exactly what it did before: the vote row contents and board listing link in the first, the vote and chart in the second, and the guest rejection in the third. All three should still pass against the same server behaviour, which shows the shared setup is equivalent to the three inline copies.